The rotation, price and reward handling for selected pieces is hard to read and partly misleading. Local names carry typos or odd casing (a misspelt transform variable, an all-caps position, a capitalised rotation local). An integer called "deg" holds a price or reward. A star check binds its component to a variable called "laser". The helper that picks the next rotation step is named as if it returned a yes/no answer. The comment for the "2" setting of degreesType lists a figure that matches no actual angle. I want these names and that comment to say what the code does, with no change in behaviour.

Today each rotation handler does the same setup. It takes the selected piece's parent cell and builds a Vector2Int from the cell's sibling index and its row's sibling index. It reads the three placement flags from GetObjectBools and the current z angle of the first child. It then passes all of this to NextValueIsFirstValue. That helper does not return a boolean. It returns the next step in degrees, the nearest listed angle in the turn direction inside the same 90-degree range, and ChangeObjectRotation applies that step. The locals feeding it are objectTransfrom, POSITION and Rotation. Together with the helper's name, these make a reader expect something different from what runs.

The degreesType comment is the part most likely to mislead someone tuning a level. For value 2 it says "26.18". One handler sets firstValue and secondValue to Mathf.Atan(1f/2) and Mathf.Atan(1f/3) in degrees, which are about 26.57 and 18.43, and the two steps alternate. So "26.18" looks like the two numbers run together. I'll state both angles and say they apply in turn. Another handler halves those same atan values. I'll leave its meaning to its own code and not describe it in that comment.

The other names are smaller fixes. In the rotation entry, stars return early after `TryGetComponent(out StarRenderer laser)`. The variable is unused, but its name suggests a laser, so it should be star. In UpdatePriceText and UpdateRewardText, the int read from GetObjectPointsPrice or GetObjectPointsReward is called deg. It becomes price and reward respectively. In GetObjectBools, laserBool, mirrorBool and starBool hold LaserSystem, MirrorSystem and StarSystem components, not booleans, so they become laserSystem, mirrorSystem and starSystem. The same transform/position renames apply in the price and reward change handlers, which pass position to GameLevel.ChangeObjectPointsPrice and ChangeObjectPointsReward and then read it back.

For the helper I'm choosing GetNextStep. It describes the returned value and fits how callers assign it to nextValue. I considered folding the repeated setup into one shared routine, since the four handlers are nearly identical. That would change structure as well as names, so I'm keeping this pass to renames. The helper's own parameters, Rotation and Position, keep their current casing here. Only the call sites and the method name change.

There are a few edge cases to check. An out variable declared in an if condition is scoped to the enclosing block in C#. Renaming the star check's variable to star must not collide with another star in the same method, so I need to look at that method body. NextValueIsFirstValue has no access modifier, so it is private to this class. Even so, I'll search the project for the old name, including any string or reflection use, before calling the rename complete. The same naming cleanup is happening alongside in the reflect-data merge code, the drag-and-drop shop price check and the grid loader, so the same local-naming rules apply across those files.

Nothing here should alter behaviour, and a test should pin that down. For each degreesType, from a fixed starting angle and direction, the sequence of rotation steps should be the same before and after. For type 2 in particular, the steps should still alternate between about 26.57 and 18.43. Price and reward text for a piece on the grid, in the inventory or in the shop should show the stored values. A piece in none of those places should still show "0" for reward.